The module PDF service has small readability problems. The three file-name builders store the sanitized serial number in a local named `nomSerie`, which reads as "series name" when the value is really `module.NumeroSerie`. The QR code code also goes through a `using` alias, `QrGenerator`, for `QRCoder.QRCodeGenerator`, which hides the real library type from anyone reading or searching. This is part of a wider cleanup across the project. Each name should match what it holds. The generated file names, QR payloads and PDF output must stay exactly as they are today.

Today `BuildDefaultFileName`, `BuildWorkshopChecklistFileName` and `BuildSavReportFileName` each do the same thing. They take `module.NumeroSerie`, fall back to "SansSerie" when it is blank, run it through `SanitizeFilePart`, and store it in a local called `nomSerie`. The IMEI gets the same treatment with a "SansImei" fallback. The local is then interpolated into names like `Certificat_Audioguide_{…}_{imei}.pdf`. Further down, the QR generation creates a `QrGenerator` and calls `CreateQrCode(payload, QrGenerator.ECCLevel.Q)`. `QrGenerator` is only the alias declared at the top of the file for `QRCoder.QRCodeGenerator`. The file already has `using QRCoder;`, so the alias adds nothing.

Nothing here is wrong in behavior. The cost is in reading and maintaining the code. `nomSerie` suggests a different concept from the field it holds. The alias means searching for `QRCodeGenerator` misses the uses in this file, and a reader has to go back to the imports to learn what `QrGenerator` is. I'll rename the local to `numeroSerie` so it mirrors the property. I'll drop the alias and use `QRCodeGenerator` and `QRCodeGenerator.ECCLevel.Q` directly. With `QRCoder` already imported, that should resolve without ambiguity. One thing still needs a look: whether any other namespace in scope exposes a `QRCodeGenerator`, because that may have been the reason for the alias. If the build flags an ambiguity, I'd qualify the type instead of bringing the alias back.

I could pull the repeated sanitize-with-fallback logic into a helper, since all three builders repeat it. That is a larger structural change, though, and this pass is about naming. I'll keep each method's shape and only rename, so the fallback strings and the format of each file name stay the same. The same cleanup runs through other files, where hard-coded state strings move to `ModuleStates` constants and redundant checks and casts go away. Those edits are independent of this file.

For tests, I'd pin the exact output of the three builders. That means a normal serial and IMEI, a blank serial giving "SansSerie", a blank IMEI giving "SansImei", and the SAV name ending in `_Ticket{ticket.Id}.pdf`. For the QR code, a test that generates a certificate for a known module and checks that the payload still encodes at ECC level Q would show the alias removal changed nothing. Beyond that, the file should compile cleanly.